In the model checkers, the result-tracking methods use a local boolean named `flag`. The name does not say whether it means "problem resolved", "over the limit" or "repair succeeded". Rename these locals so each method's logic reads clearly, with no change in behaviour.

In this file's Update-style method, the local `flag` starts false. It becomes true when the element, looked up again by its stored integer id, passes Check with a null result. It also becomes true when the element is gone, in which case CanLocation is set to false. The method then returns `flag`. So the value always means "the problem is resolved", and `resolved` says that directly. I considered returning early in each branch instead, but that changes the control flow for no gain. A plain rename keeps the behaviour identical and easy to review.

The same vague name appears in sibling checkers, so I'll rename those too. In the opening-size check it becomes `overLimit`. In the relation checker's update it becomes `resolved`, and its Repair gets `repaired`. Because this is a pure rename, no new test is required. Existing tests for the resolved/deleted-element paths and the repair paths should still pass unchanged.